The saved-game list shows scenario, opponent, date and turn for each save, but not the save's own name. Players with several saves of the same scenario cannot tell them apart. Each row should also show the save's file name, without its extension.

Today SavedGameChoice.SetGame passes scenario, battle name, an empty side, the date text and "Turn N" into SetLabels. SetLabels walks every child UILabel and fills it by label name, but no label ever gets the save's name, so two saves from one scenario look nearly the same. The name is already on state.Meta.SaveName. I'll strip it with Path.GetFileNameWithoutExtension so the row doesn't show the file extension. I'll add a "Name" case to the switch and a saveName parameter on SetLabels that defaults to empty. The default means the other callers of SetLabels probably don't need touching, but I should check them. Prefabs with no "Name" label just ignore the value, and if a Name label exists while SaveName is empty, it stays blank.

In the menu test I'll add a "Name" label to the row prefab after "Scenario". Instead of reading the first label only, I'll assert the texts of all the row's labels in order: "Day 1", then "menus-open". That pins the extension being dropped.